Several methods in the robot designer form use local names that are vague, misspelled or wrong: a one-letter variable for audio device capabilities, a generic `str` and `n1`/`n2`, a parameter spelled "Funtion", and a float named for the D parameter that actually holds the A value. The misleading A/D name matters most, because it suggests the wrong DH field is being edited. Please rename these locals and the parameter so they say what they hold. The form's behaviour, output text and DH strings must stay exactly the same.

This is a readability cleanup inside one form class, with no change in behaviour intended. I start with the naming problems. The device loop stores `WaveInEvent.GetCapabilities(device)` in `g`. In the DH line editor, `str` holds field 8 of the stripped line, and case 7 of the `nDhIndex` switch overwrites it; it is the function number later passed to `MakeDh`. `MakeDh` names its last parameter `strFuntionNumber`. The baud handler keeps `cmbBaud.SelectedIndex` in `n1`, and the Python editor's caret handler keeps a line and a column in `n1` and `n2`.

The name that actually misleads is in the mouse/drag branch. It reads `txtA.Text` into `fD`, negates it when `fx > 0`, and passes it to `ChangeDhLine(this.m_nSelected, 0, ...)`. Field 0 is probably A, given that `txtA` is the source. Anyone reading `fD` would assume D is being edited. I will rename it to `fA`. The surrounding check still uses `m_CTmr_D`. That timer is shared state whose role I haven't traced, so I leave it as it is. Renaming it would go beyond a local cleanup, and I am not going to decide here whether it is the right timer.

For the other names I follow the Hungarian-style prefixes the file already uses, such as `strA`, `strInit`, `nBaud` and `fVal`. That gives `strFunction`, `strFunctionNumber`, `nBaudIndex`, `nLine` and `nColumn`. For the device loop I use `capabilities`, a plain descriptive name, because the object is an NAudio type rather than a primitive. I considered introducing named constants for the field indices (8, 7, 0) or pulling the baud table out of the method. I decided against both. They are bigger edits, and this pass should stay a pure rename that can be reviewed by eye.

The main risk is shadowing or collision. Before each rename I need to check that the new name is not already a local, parameter or field in the same scope. `nBaud` already exists next to the baud index, so I must not reuse it. `strFunction`, `nLine`, `nColumn`, `fA` and `capabilities` each need a quick scan of their method. If any of them is already a field, the compiler would not complain, but a reader could mistake which one is meant. Every use of each old name must change together. `n1` appears three times in the baud handler and in four expressions in the caret handler. `str` feeds both the case 7 assignment and the `MakeDh` call. If I miss one, the code may fail to compile, or worse, it may still compile while pointing at a different variable that happens to share the old name.

Renaming the `MakeDh` parameter has no effect on callers, because C# binds these arguments by position and the method is private. I should still search for any named-argument call (`strFuntionNumber:`). Such a call would break the build, which at least makes it obvious. The XML doc comment above `MakeDh` refers to "Function" and not to the parameter name, so it can stay.

No new logic needs tests. What I want to pin down is that behaviour is identical. `MakeDh("200","0","90","90","-1",0,0,"3")` should still return the example string from its doc comment, and a function number of 255 or a negative one should still produce no third group. Each `cmbBaud` index should still open the port at the matching `aBaud` entry, and a negative index should still return early. The caret message should still report 1-based line and column and highlight the line below the caret. Dragging on A should still negate the value when `fx > 0` and write field 0.